Several local variable names in the ELSTER data-import code are misspelled. In the tax-data reading code the node for the Verwaltung element is named as if it were "Verwaltning", and in the config-writing method the node for Konfiguration is named "nodeConfigurtion". Typos like these make the code harder to read and to search, and they invite more inconsistency around the identifiers. The spellings should be corrected to match the XML element names they refer to. Behaviour should not change at all.

In this file, the tax-data parsing block selects the Verwaltung node by prefixing ElsdatVerwaltung and stores it in nodeVerwaltning, then uses that node to look up ElsdatLxElsa. WriteConfigDataToDb selects ElsdatKonfiguration into nodeConfigurtion and reads ScaleOption, Version and the certificate characteristics from it. The names don't match the element constants they hold, so anyone grepping for "Verwaltung" or "Configuration" misses these locals.

The fix is a pure rename to nodeVerwaltung and nodeConfiguration, applied to the declaration, the null check and every use in the same scope. Both are method-local variables, so nothing outside their methods can depend on the old names. I'm not touching the constants, the XPath strings or the call order. The comment says GetHighestVersion decides which version gets stored, and that stays exactly as it is. I'm doing the rename by hand instead of a broad find-and-replace so I don't change string literals or element names that have to stay in German. I still need to check that nodeVerwaltung isn't already declared elsewhere in that method, because that would cause a name collision. Similar spelling fixes go into neighbouring files: nodeUnternehmen, companyGuid, lstbErrorCases and codeSpecimen. Of these, companyGuid renames a public method parameter, so named-argument callers probably need checking.

No new test is really needed. The existing parsing and config-writing tests should pass unchanged, and a successful build confirms that every reference was renamed consistently.